Each fresh start of the host re-runs all of GlobalData's static setup, so the already-read string table is thrown away and read again. A restart should only give fresh save data, as a new process has, while the string table stays. Text tracking should follow each Text object's identity.

Start() now calls typeof(GlobalData).TypeInitializer.Invoke(null, null) to put the game's statics back the way a new process has them. That re-runs every static field initializer in GlobalData, including the one holding the string table. Re-invoking a type initializer by reflection is also fragile: anything cached from the old values is left dangling. What a restart really needs is an empty save state, so I will hand GlobalData a new SaveData through GlobalData.SetSaveData. I still need to check that SetSaveData leaves no other save-related static unreset. I will also reword the comment so it says the string table stays once read.

s_texts maps each Text to the last string pushed to it. If Text overrides equality, two separate objects could share one entry, so I will key the dictionary with ReferenceEqualityComparer.Instance. A test should call Start twice and check that the save data is fresh but the string table is not read again. It should also check that two distinct Text objects that compare equal are tracked separately.